The minimap area generators and the farscape builder hard-code the Unity layer numbers 28 and 29 as bare literals. This makes them easy to get wrong and hard to change. Every layer assignment for these objects should come from one shared place, with no change to which layer each object ends up on.

Right now GenerateMinimapArea and GenerateMinimapAreaNoBlend each build a MeshObjectGenerator with the literal 28 as its layer. The farscape Generate sets layer 29 on the root GameObject, on the "farscape" generator and on the "farscapeUnderlayer" generator. Those numbers say nothing about what they mean. If a camera culling mask or a layer setting elsewhere ever moves, each of these call sites has to be found and edited by hand. The farscape doc comment also names "layer 29" directly, so it would go stale too.

I'll refer to named constants on GLOBALS: LAYER_MINIMAP_STATIC_BIT_OFFSET for the minimap meshes and LAYER_FARSCAPE_BIT_OFFSET for the farscape objects. I'll also reword the doc comment so it names the farscape layer and not a number. I still need to check that these constants exist on GLOBALS and equal 28 and 29, because the whole point is to keep behaviour the same. Other places that use 28 or 29 as a layer or a mask bit probably need the same treatment, and I should search for them. A test should assert that the generated minimap and farscape objects still land on layers 28 and 29.